The calibration step views won't compile against the current `ImageCanvasRotationDto`. Its members are now `None`, `Right` and `Left`, but this view still switches on older member names. It also imports namespaces it no longer uses, some of which may no longer resolve. The view needs to build again and keep the same viewport rotation for each canvas rotation value.

The `CanvasRotation` setter calls `CameraImagePanel.SetCanvasRotation(value)` and then switches on the DTO. It maps `NoRotation` to `ViewportRotation.Up`, `Cw90` to `ViewportRotation.Right` and `Ccw90` to `ViewportRotation.Left`, and anything else falls to the default branch. Those DTO names no longer match the enum. The sibling step views are moving to `None`, `Right` and `Left`, so I rename the case labels to match and keep the `ViewportRotation` targets as they are.

The renaming is a one-to-one guess: clockwise 90 becomes `Right` and counter-clockwise becomes `Left`. I'm deliberately not copying the two views that send `Left` to `Rotate180`; whether that is correct still needs a look. I also drop the usings for `AlignmentTypeSpecific`, `Common.Overlays`, `Primitives.Images`, the `Transformations` namespaces and the `TriangleOverlay` alias. I believe nothing here still uses them, and the compiler will confirm it. A test should set each of the three DTO values and assert which `RotateViewport` argument results.